The catch filters in the GA run form spell out System.Runtime.InteropServices.Marshal.GetExceptionPointers() in full on every native-exception handler, and the same long qualifier repeats across many other forms and classes in the project. It makes each Catch line long and hard to scan, and it is inconsistent with how other framework types are referred to. I want these handlers to call Marshal.GetExceptionPointers() by its short name, matching the rest of the codebase, with no change at all in how exceptions are filtered, logged or shown to the user.

Every Try block in frmGARun that guards user actions ends with the same pattern: a Catch clause whose When filter calls FilterNativeException with the result of System.Runtime.InteropServices.Marshal.GetExceptionPointers() and a string variable, sASCIIExceptionInfo, which the filter fills. The body then calls LogError with the exception, Err.Number, Err.Description and a stack text that appends the native info. Some handlers use ex, two use oEx, and most pass True as the last LogError argument while the one around the goProcess.PauseQueue block passes False. None of that needs to move.

The problem is purely readability. The fully qualified namespace appears on every one of these Catch lines, here and in the matching handlers in other classes such as CRTData, COrder, CSystemsLib, frmReport and frmOptionFinderSettings. Shortening the call to Marshal.GetExceptionPointers() keeps the meaning while making the filter expression readable at a glance. The other files doing the same thing at the same time means the project ends up consistent rather than mixing both spellings.

The short name only compiles if System.Runtime.InteropServices is in scope for this file. That can come from an Imports statement at the top of the file or from a project-level import; I still need to look at which applies here and add the import if neither does. I would rather rely on one import than introduce a local alias or wrap GetExceptionPointers in a helper inside modOTError, because a helper would add a stack frame and a level of indirection around a call whose whole point is to read the exception state while the filter is running. The comments in COrder and frmOptionFinderSettings stress that the When filter runs before the stack unwinds; calling Marshal.GetExceptionPointers() directly inside the filter expression keeps that property exactly as it is now.

The edge case worth checking is name resolution. If anything else in scope for this file exposes a type or member called Marshal, the unqualified name could bind to it instead and either fail to compile or, worse, pick a different GetExceptionPointers. I probably have nothing like that, but the imports in the file and any project-wide imports deserve a quick look before relying on the short name. Everything else, including the FilterNativeException signature, the by-reference string it fills, and the LogError arguments, stays as it is.

Beyond this file, the same rewrite has to reach every handler that still uses the long form, including the variants that call it without parentheses as Marshal.GetExceptionPointers and those that go through modOTError.FilterNativeException; each of those files needs the same namespace import check. A project-wide search for the qualified spelling afterwards confirms nothing was missed, so the codebase does not end up half converted.

Since behaviour is meant to be identical, the main check is a clean build with no new warnings about ambiguous names. Beyond that, a test should pin down that a native exception raised inside one of these guarded handlers, for example during ShowResults, is still caught by the filter, that sASCIIExceptionInfo is still populated with the native stack, and that LogError receives it with the same user-visible flag as before. An exception the filter rejects should still propagate to the caller unlogged, exactly as today.